Launching a resource through the launcher's basic DoLaunch entry point does not work for a real store. Instead of launching, the call never reaches the launcher proper, and the store browse command it is given is lost. We need this path to run a real launch, with the usual progress and error UI, session reconnect and connection-lease expiry handling. The new "-launch <store> <resource> [<folder>]" command line relies on launches like this working end to end.

The basic DoLaunch override returns LaunchResult.ResourceUnavailable when the store is null, which is right. When the store is not null, it calls DoLaunch with store, state, launchContext, optResource, launchProgressUI, launchId, launchHelper, clInfo and iconPath. That argument list matches this same overload, with storeBrowseCmd falling back to its default "". So the method calls itself forever instead of reaching the extended overload, and the caller's storeBrowseCmd is dropped along the way.

The fix is to route the non-null case into the extended overload, which takes an ILaunchMode, a reconnect action and a lease-expiry action. I build a Launcher.LaunchMode from CtxAnalytics.GetAnalytics(), the given launchHelper and LaunchProgressUI's launch box functions: CreateAndShow, UpdateLaunchBox, CloseLaunchBox, NotifyLaunchError, SetLaunchErrorCode, AddBreadCrumb and Cancel. The new Program launch job builds its mode the same way, so both paths behave alike. I pass Program.Reconnect and Program.PostCLExpired as the two actions; they probably live on Program, which is becoming partial, but I still need to confirm their signatures fit ReconnectAction and Action<IProvider>. I also forward storeBrowseCmd explicitly. I prefer this over a separate wrapper so that the override stays a thin adapter.

The extended overload takes a non-nullable IResource, so I pass optResource with a null-forgiving operator. How that overload treats a null resource still needs a look. Tests should pin down three things: a null store returns ResourceUnavailable with no launch attempt; a non-null store reaches the extended overload and does not recurse; and storeBrowseCmd arrives there unchanged. The doc comment needs to describe the new routing.